Swipe deltas reported by the swipe area come out in inconsistent units on screens that differ from the reference resolution, and big-swipe detection is misjudged. Deltas should be expressed in reference-resolution pixels, so swipes feel the same on any device.

Right now Awake computes m_screenFraction as Screen.width / m_refScreenWidth (and likewise for height), and that factor scales each frame's raw pixel delta. That is the inverse of normalisation. On a 720-wide screen with a 1440 reference the raw delta is halved, when it should be doubled to reach reference units. Awake also converts the big-swipe thresholds m_bigDragValueX/Y into real screen pixels. The comment there says 300 / 1440 * 720 = 150. But those thresholds are probably compared against the scaled deltas, so the units don't match. I still need to check the comparison in Update to confirm that.

I'll invert the factor to m_refScreenWidth / Screen.width, and the same for height, so reported deltas are in reference pixels. Then the thresholds stay in reference pixels as given, with no screen conversion. The emulation divide by 5 stays as it is. Rescaling the thresholds instead of fixing the factor would only fix the big-swipe check and leave the reported delta wrong. A test should show that a physical swipe of half the screen width reports about half of m_refScreenWidth at any resolution, and that the big-swipe trigger happens at the same fraction of the screen.